The Android activities still inherit from the old `EscActivity` base class and import a services-interfaces namespace they no longer need. Every screen, including Settings, should move onto the renamed activity base so that the views are consistent and the project builds cleanly against the updated base classes.

`SettingsView` currently derives from `EscActivity` and imports `SolteRex.Core.Services.Interfaces`. The activity base in `SolteRex.Android.Views.BaseClasses` is being renamed to `RenbedorActivity`, probably together with other core renames. Every view that derives from the old name will fail to compile, so this has to happen across all activities at once, not only here. Settings, SetupAccount, TechGroupList, QuoteEmail, MainView, TechMapView and the rest all change the same way. The `Interfaces` using also goes, because these views no longer seem to depend on it. That is worth confirming by building, since a leftover reference would surface there.

I'm not adding a compatibility alias for the old name, because a clean rename is simpler across an app-only codebase. The related `MapType` renames in the map views are separate edits. There is not much to test for Settings. The check is that it still resolves `SettingsViewModel` through the new base and that the Settings screen opens normally.